On Mono, the "Processing Jukebox..." dialog sometimes fails partway through a run. The run ends before it writes its images, or the dialog is torn down. Early log lines are written into the log box from the worker thread. Processing should start only once the dialog can safely receive updates from the worker.

The designer hooks frmProcessing_Load to the form's Load event, and that handler starts the background thread that generates the images. It first clears lblProcessing, sets btnClose to "Cancel", and subscribes HandleLogMessage to Logger.NewLogMessage. Under Mono, Load is raised while the window handle is still being created, before the form has recorded its UI thread. When the worker logs its first messages, InvokeRequired returns false on the worker, so HandleLogMessage writes into loggingBox1 directly from the worker thread. That races the UI thread and can break the run.

I move the startup to the Shown event, which fires after the handle exists, so marshalling works from the first message. I rename the handler to frmProcessing_Shown and change the designer wiring to match. I keep the unsubscribe-then-subscribe pattern so that Shown running again still leaves only one subscription. I also update the comment that refers to Load. A test should check that the first log messages from the worker reach loggingBox1 through Invoke and that the images are written.